The test classes that share the Host fixture each reset the host in their own way. PdfTests never clears the global page setups file, so it can inherit global page setups from earlier tests. Every Host test should start from the same clean state: nothing open, default settings, no global page setups, and its own PDF path.

PdfTests and PageSetupTests both keep a Host reference and a temporary PDF path named with a GUID. Each constructor closes all documents and deletes the Mirilix Software registry key, and each Dispose deletes the PDF. The rest of the reset has drifted apart. PageSetupTests reloads GlobalConversionSettings and deletes Host.GlobalsFile. PdfTests reloads settings through its Settings property, which is the same object, but it never deletes the globals file. Instead it reloads the settings again in Dispose. Because the tests share a collection, a PDF test that runs after a page setup test probably sees leftover global page setups.

I'll move the shared reset into one abstract base class next to Host, named HostTest, and make both classes derive from it. It has protected m_oHost and m_sPdf so test bodies keep compiling. Its constructor does the full reset, including deleting the globals file, and Dispose removes the PDF. I'm not keeping the extra Reload in PdfTests' Dispose, because the next constructor reloads the settings anyway. PdfTests keeps its Settings property. The Microsoft.Win32 usings are no longer needed in either class. A check worth running is PdfTests after PageSetupTests, to confirm it behaves as it does when run alone.